The mosaic mesh generator in SingleTriangleMosaicBounce is full of explicit casts that do nothing. Almost every integer loop counter is written as `(float)i` or `(float)j` when it is used in a vertex or UV, and the Color32 alpha is written as `(byte)255`. This clutter makes the geometry hard to read, and it is kept duplicated across the sibling mosaic scripts. The arithmetic should read plainly, with only the casts the compiler actually needs. The generated mesh must stay exactly the same: every vertex position, UV and colour.

The generator walks 40 rows with `j` and builds cells with `i`. For each cell it writes six vertices as two triangles, with layouts that differ between even and odd rows. Each triangle gets one shared UV, so it samples a single texel. Each triangle also gets one random colour. Throughout, the integer counters are cast by hand before they are used: `(float)i` in every Vector3 and Vector2, `curY = (float)j` for the row height, and `(byte)255` for the alpha. None of these casts changes a value. They are just noise that hides the actual offsets (±0.5, +1, +200 texels, the 1/512 scale).

I can drop them because C# already does the same conversions implicitly. In `i - 0.5f`, `i + 0.5f`, `i * 0.001953125f` and `(i + 200f) * 0.001953125f`, one operand is a float literal, so the int is promoted to float before the operation, exactly as the explicit cast did. `curY = j` is an implicit int-to-float assignment, since curY is evidently a float. The Vector3 and Vector2 constructors take floats, so a bare `i` or `curY` passes through the same widening. For the Color32 alpha, a constant int literal that fits in a byte converts implicitly, so `255` is enough.

Some casts must stay. The `(byte)Random.Range(0, 255)` casts are needed because Random.Range returns a non-constant int, and narrowing that to byte has to be explicit. I also won't fold the UV scale into a division or rename anything. The point is a purely cosmetic change that a reviewer can confirm as behaviour-neutral at a glance, not a refactor that merges the even and odd branches. That kind of deduplication would be worthwhile, but it carries real risk of getting the row offsets wrong, and it belongs in a separate change.

The one spot worth a second look is `i + 1`. It is no longer float addition but int addition followed by a conversion to float. For the small counter values here, the result is identical, and int-to-float is exact in this range. No division by an int appears in this file, so there is no risk of integer truncation. In the sibling SingleTriangleMosaic script, the UVs divide by `100f`, which stays float division. I need to keep that literal a float, or `i / 100` would silently truncate to zero.

The same cleanup should go into SingleTriangleMosaic, so the two scripts stay parallel and diffs between them stay meaningful. There is also a `(Vector3)` cast on `SplinePoints[i]` in SplineFromGameObjects' gizmo drawing. It is probably redundant because the element is likely already a Vector3, though I should confirm its declared type before removing the cast. I'll leave the comments about the 1/512 texel scale and the 200-texel offset untouched, since they still describe the code accurately.

There are no functional tests for these MonoBehaviours. The right check is to generate the mesh before and after and compare the vertex, UV and index arrays element by element for exact equality. The colour arrays should match in their alpha values and in their structure, with each group of three vertices sharing one colour. The RGB values come from Random.Range, so they can only be compared with a fixed seed. A successful compile with no new warnings also shows that no required narrowing cast was removed.